The hotkey class is hard to read and easy to break. Its switches over modifiers and keys use bare numbers (0, 2, 6, 0x000C, 188, 226…), so it is unclear which combination each branch means, and the two modifier tables write the same values in different styles. The SimConnect setup passes unexplained casted literals. The WM_HOTKEY decoding in IsPressed names its variables backwards, with a comment admitting it. I want this cleaned up so each value reads as what it means, with exactly the same display names, SimConnect strings and hotkey matching as today.

Right now the display-name switch maps this.modifier values like 0, 2, 1, 4, 8, 6, 5, 12, 3, 9 and 10 to strings such as "CTRL " or "SHIFT WIN ". getSzInputDefinition does the same with hex literals 0x0001 through 0x000C, producing "Alt", "Ctrl+Shift", "Shift+VK_LWIN" and so on. The key renaming switch compares this.key against raw virtual-key codes: 0x0D for Enter, 0x60 to 0x69 for the numpad digits, and 188, 190, 189, 187, 226, 107, 109, 111, 106, 108 for the OEM and numpad operator keys. Nothing is wrong in behaviour. The trouble is that a reader has to know the Win32 modifier bits (ALT 1, CTRL 2, SHIFT 4, WIN 8) and the VK table by heart to check any branch.

For the modifiers I'll use the named hotkey constants and write combinations as bitwise ORs, like SHIFT | CTRL. That way 6, 5, 12, 3, 9 and 10 read as the combinations they encode instead of numbers to decode. The ORs are constant expressions, so they still work as case labels, provided the constants are const of a type compatible with this.modifier. I still need to confirm that where they are declared. I prefer the OR form to a separate constant per combination, because the combinations are just unions of the four bits. For the keys, the Keys enum from WinForms already names every one of these codes, and the method already uses Keys for the KeysConverter call. So I'll switch on (Keys)this.key and use Keys.Enter, Keys.Back, Keys.NumPad0, Keys.Oemcomma, Keys.OemBackslash, Keys.Separator and so on. I checked each member against the old literal: Back is 0x08, Oemplus is 187, OemBackslash is 226, Separator is 108. The resulting strings stay byte-for-byte the same.

In the SimConnect registration, MapInputEventToClientEvent takes uint arguments, so plain 1 converts implicitly and the (uint) casts are noise. The group state argument of 1 really means "on", so I'll pass SimConnect.SIMCONNECT_STATE_ON. That is probably a named constant worth 1, but I should check its type so the call still compiles without a cast. The priority constant is probably already uint, so its cast can go too.

IsPressed currently puts the high word of lParam into m and the low word into k. It then compares m with this.key and k with this.modifier. The comparison is correct, because WM_HOTKEY puts modifiers in the low word and the virtual key in the high word. Only the names are inverted. I'll rename them to key and modifier to match what they hold and drop the apologetic comment. Since lParam is already int, the (int) casts are redundant. The logic stays identical.

Edge cases: any modifier value not covered still falls to default and leaves the prefix empty, exactly as before. If two OR expressions evaluated to the same value, the compiler would reject duplicate case labels, so a clean build also confirms the combinations are distinct. The same goes for the Keys labels.

A test should pin the exact output of the display name and getSzInputDefinition for every listed modifier combination, plus a sample of the renamed keys (Enter, Backspace, NumPad5, OemBackslash, Separator). It should compare against the current strings. For IsPressed, it should build an lParam as (vk << 16) | modifiers and assert that a matching hotkey returns true. It should also assert that swapping the two words returns false, so a future mix-up of the halves gets caught.